Window style flags are declared inconsistently across the Window attributes. The flag names vary by window: WINDOW_RESIZABLE, CanResize, SW_RESIZEABLE, Sizeable and others. The query window for other inbound documents is one example. This makes frames and buttons hard to reason about. Every window should use the standard Win32 names.

StockOtherInQueryWindow declares its style as WINDOW_RESIZABLE | WINDOW_ENABLE_MAXIMIZE | WINDOW_MAIN. Elsewhere in the project, windows use many other vocabularies for the same ideas: Sizeable, CanResize, SW_RESIZEABLE, WS_SIZEBOX, MaxButton, MAXIMIZE_BOX. There is also WindowStyles.DEFAULT_RESIZER, and topmost is sometimes set through Style rather than ExStyle. I want one vocabulary, the Win32 WS_* names on Style and WS_EX_* on ExStyle, so that each attribute reads directly as the frame it produces.

For this window, "resizable" becomes WS_THICKFRAME and "enable maximize" becomes WS_MAXIMIZEBOX. WINDOW_MAIN has no plain WS_* counterpart, so I drop it. I still need to check what, if anything, it did in the window host, for example whether it affected taskbar presence or the app's lifetime. I am deliberately not switching to a composite like WS_OVERLAPPEDWINDOW, because spelling out each bit keeps the intent visible. The same translation has to be applied to every Window attribute in the project. For each one, a test or manual check should confirm the window still resizes and maximizes as before.